The main contacts page's application bar menu offers settings, help, privacy and about, but nowhere shows the app's copyright and licensing notice. Users should find a "copyright" entry at the end of that menu, after about, so the notice is easy to reach.

The page builds its ApplicationBar in code rather than XAML. Each menu item is created, given text, enabled, wired to a click handler and added in turn, so the menu shows settings, help, privacy and about in that order. The simplest fit is one more ApplicationBarMenuItem with the text "copyright" and a Copyright_Click handler, added after item_about so it appears last. Declaring it in XAML instead would split the menu across two places. I also update the comment that lists the order. Copyright_Click still needs to be written or checked, and I need to decide what it opens, probably a page with the notice. The using for Microsoft.Phone.Tasks looks unused in this file, so I drop it, but a build will confirm that.

For the test, the helper starts the app, opens the manifest's DefaultTask page and looks up elements by name. Assuming that lands on this page, the test should check that the menu has the new entry last, after about, with the text "copyright" and enabled. It should also check that clicking it brings up the copyright notice and leaves the other four items in their order.